Actors sometimes come back looking wrong after being reused or revived. If an actor is reset in the middle of a visual jump, flash or blink, its sprite can stay offset, scaled, rotated or tinted. If it dies while blinking from invulnerability, the sprite can stay hidden during the death sequence. For actors whose sprite sits on the root object, the jump and reset effects also move or rescale the whole body. A reset or death should always leave the sprite visible and in its resting pose, without disturbing the body's own transform.

Today the re-initialisation block near line 201 restores the animator controller, re-enables the renderer and sets its colour to white. It does not kill any running tweens on the renderer, and it does not restore the visual transform. A colour or blink tween still in flight can therefore overwrite the fresh white, and a jump tween can leave the sprite offset. In the damage path, when `dead` flips to true the code calls `Death()` right away. If the invulnerability blink had `rend.enabled` false at that moment, the sprite stays invisible. I'll force it on before `Death()`.

`DoVisualJump` and `ResetTransform` both treat `rend.transform` as the visual. When the SpriteRenderer lives on the root, that is the actor's own transform. `ResetTransform` then snaps the body's local position to `visualBasePosition`, resets its scale and rotation, and DOKills every tween on it, including movement. Rather than adding checks at each call site, I'll add a small `GetVisual()` helper. It returns `rend.transform` only when it differs from `transform`, and null otherwise, so root-mounted sprites are left alone. `ResetTransform` still kills `jumpTween` and restores the shadow scale before bailing on a null visual, so the shadow no longer depends on the renderer existing. The re-initialisation block then calls `ResetTransform()` and does `rend.DOKill()` before setting the colour.

Other callers of `ResetTransform`, and any code that assumed it moved the root, still need a look. Tests should cover three things: a reset during a jump or blink leaves the child sprite at its base pose, enabled and white; a death hit mid-blink leaves the renderer enabled; and with a root sprite, `ResetTransform` and `DoVisualJump` leave the actor's transform untouched.